The stat element on the level-over screen keeps two timers during its appear animation, but one of them is named just `timer2`. The name says nothing about its job, which is driving position and rotation on a faster clock than the scale. Readers have to study the appear state to work out what it does. The name should say what the timer is for. Behaviour must stay exactly the same.

In the appear state the component advances two clocks. `timer` feeds `TNUtils.ScaleTo` and `appearCurve` to scale the element over `appearTimerMax`. The second clock, `timer2`, rises at three times `Time.deltaTime` and is clamped at 1. It is the interpolation factor for `Vector3.Lerp` between `fromPos` and `toPos`, and for the angle between `fromAng` and `toAng`. A comment already explains that position and rotation take a third of a second, separately from the scale. The variable's own name should carry that meaning. I'll call it `moveTimer`, since it controls the movement part of the animation and not the scale.

This is a pure rename of a private field. I'll change the declaration, the reset to 0 where state becomes 2 and `PulsePot` is called, the increment and clamp, and both reads for the lerp and the angle. The factor of three, the `>= 1f` clamp and the use of `timer` for scale all stay the same. The field is private, so no other file should reference it, though a quick search is still worth doing. There are no serialization worries, because the field is not public or marked for serialization in these lines. No new test is needed beyond confirming that the level-over stats still animate the same way.